On high-DPI displays the activation window does not open centered on the primary screen. At 150 percent scaling it lands toward the lower right. It should be centered at any display scaling, not only at 100 percent.

The window sets Top and Left from System.Windows.Forms.Screen.PrimaryScreen.Bounds. Those bounds are physical pixels, but WPF reads Top and Left as device-independent units. At 100 percent the two units match, so a 1920x1080 screen gives Top 240 and Left 660 and the window is centered. At 150 percent the same pixel numbers are applied as larger DIP offsets, which pushes the window off center. The fix is to read SystemParameters.PrimaryScreenHeight and PrimaryScreenWidth, which are already in DIPs. The existing formula, (size − 600) / 2, then stays the same. I could divide the pixel bounds by the DPI scale instead, but that means fetching the scale myself, and SystemParameters already provides the right units.

The comment should state the unit assumption with both worked cases: Top 240 and Left 660 at 100 percent, and Top 60 and Left 340 at 150 percent. The 600 still has to match the fixed Width and Height in the XAML. Only the primary screen is considered. A screen smaller than 600 DIPs would give negative offsets, and the change does not address that. I should also check whether anything else still uses System.Windows.Forms, to see if that reference is still needed. A test should check the window position at 150 percent.